The millimetre-to-foot factor of 304.8 is typed out as a literal in several places in the 3D view code: point conversion, its inverse, and the camera step sensitivity. The same value and other magic strings, colours and offsets are repeated across the program. We want these values defined once and shared, so that the factor cannot drift between the forward and inverse conversions and can be changed in one place.

In this 3D view model class, ConvertPoint divides X, Z and Y by 304.8f to turn millimetres into OpenGL units, also swapping Y and Z. GetPositionInXYZ multiplies by 304.8f to reverse that. The _sensitivity property divides _sensitivityMM (100) by the same literal. The sphere-radius code in another 3D model file repeats the number too. Nothing ties these copies together, so if one is edited and the others are not, a round trip through ConvertPoint and GetPositionInXYZ stops returning the starting point. I am moving the program's repeated literals into a shared Constants class in NORDATIX.Program.Services. That class already holds things like file names, colours and node offsets. Here I add the using directive and replace each 304.8f with Constants.CONVERT_NUM_VALUE.

I am not adding a private constant in this class, because the sphere radius needs the same factor and a local constant would just move the duplication. CONVERT_NUM_VALUE must be a float equal to 304.8. Otherwise the float arithmetic in ConvertPoint and the XYZ construction changes, and an int or double type would alter overload or precision behaviour, so that needs a check. The existing comments that mention 304.8 stay accurate. A test should pin down that ConvertPoint of (304.8, 609.6, 914.4) gives (1, 3, 2), that GetPositionInXYZ inverts it, and that _sensitivity is still about 0.328.